The plug-in settings dialog misbehaves in two ways. When a button or list handler runs, it reads the options' old values rather than what the user has just typed. A value the handler sets on an option often does not appear in the text box. Also, if OK is refused by the plug-in and the user then presses Cancel, the values typed before OK stay in the options. Handlers should see current input, their changes should be visible, and Cancel should really discard edits.

Today Handler_Event calls the option's Handler first and then LoadValues(!o.Handler()). It never writes the controls to the options beforehand, so a handler reading, say, the port field sees whatever was loaded when the dialog opened. When the handler returns false, only labels get refreshed, so a handler that writes a new file name into a text option leaves the box showing the stale text. On closing, FormClosing saves on OK. On any other result it does nothing. But a refused OK has already written the controls to the options, so a later Cancel leaves those values behind.

My plan is to call SaveValues before the handler. If the handler returns false, I reload every control, not just labels. A true return then means "leave the controls as they are", so the LabelsOnly parameter of LoadValues can go. For Cancel I snapshot each option's EnteredValue right after DisplaySettings in the constructor, and restore it on any non-OK close. The restore indexes _controls alongside that snapshot, which assumes one control per option in the same order. The Option0/Option1/Option2 naming, button included, suggests that holds, but I'll confirm it where the controls are built. I prefer this to trying to undo SaveValues inside the refused-OK path, since closing without OK in any way should put things back.

The meaning of the return value changes, so handlers have to be checked. The Samsung conversion's folder browse sets options[1] and returns true, which would now leave the old path visible. It should always return false. Other plug-ins' handlers probably need the same look. Tests should pin down two things. A button handler must see the typed text and its assignment must show in the text box. A refused OK followed by Cancel must return Cancel and keep the original value.